The bench screen keeps the controlling player index in a field with the cryptic name `cI`. Nearby store screens use the same kind of abbreviation. These names make the menu screens hard to read. The field should get a descriptive name, and behaviour must stay exactly the same.

BenchScreen takes a `controllingIndex` in its constructor and copies it into a private field called `cI`. The doc comment says the field is kept only so it can be handed to the weapons bench. The only other use is in `WeaponsMenuEntrySelected`, where it is passed to the `WeaponsBenchScreen` constructor along with the player's inventory. The short name tells a reader nothing, so I will rename the field to `controllingIndex` to match the constructor parameter. Because the parameter would then shadow the field, the constructor's assignment has to use `this.controllingIndex`.

I am doing the same cleanup in the store screen, where the field feeds the weapons and supplies sub-stores. I am also doing it in the menu screen that holds `wR`, `zK`, `rC`, `cP`, `d` and `qE`, so these screens read consistently. A rename keeps the same value flowing to the same constructor, so no logic changes. No new test is needed. A build plus one open of the bench and its weapons entry should confirm that nothing still refers to the old name.